The Game164 jackpot popup code still reads its fast-spin gating inputs from dependencies that the slot game components no longer use: a remote-config lookup, a game-session model, a fast-spins model and a spin state machine. The same gate in other games now reads from the client properties, slot session, fast-spins provider and game state machine. Game164 should read from those sources too, so that it builds and behaves like the rest of the slot games. The rule for when the popup is skipped must stay exactly as it is. The file's stale imports should also be cleaned up.

Right now the jackpot action returns an EmptyIntervalAction(0) in two cases. The first is when there is no jackpot symbol or it has no positions. The second is when four things are all true: the game id is none of "48", "53", "58", "61" or "88"; fast spins are active; the "features.newFastSpinLogic.Enabled" flag (default false) is off; and the spin is an auto spin or the current response is a free spin. The flag comes from _remoteConfig, the id from _gameSession, fast-spin state from _fastSpinsModel, and auto/free state from _spinStateMachine. In another game, the same gate has moved from global singletons to _clientProperties, _slotSession, _fastSpinsProvider and _gameStateMachine. Game164 should follow the same pattern rather than keep its own set of sources.

I will point each read at the new dependency and leave the logic exactly as it is. That means the same key string, the same false default, the same five ids, the same negation of the flag, and the same OR between auto spins and CurrentResponse.IsFreeSpins. I could keep the old fields alongside the new ones, but that leaves two sources of truth that can drift apart. Going back to singleton access would undo the direction the sibling code is taking. I still need to confirm that the four new fields are declared and injected for this class, probably through its constructor or base type, and that the old ones are removed if nothing else uses them.

For imports, I will drop the WinLines.Services, Pulse.Actions.Parallel, ReelEngine.Common.Icons and ReelEngine.Common.Window usings, which seem unused here. I will add Pulse.Scene, which some type in the file probably needs; I should check that by compiling. A test should cover five cases. Each listed id shows the popup even with fast auto spins. An unlisted id with fast spins, the flag off and auto or free spins gets the empty action. The flag on shows the popup. A spin that is neither auto nor free shows the popup. A missing jackpot symbol still returns the empty action.